In the host-built scene, resetting all game progress from the extended settings gives the player no confirmation that it worked. The credits screen's website, Facebook and Twitter buttons exist but have no address to open. Both screens should behave like the real game, so the reset and credits behaviour can be exercised and checked in tests.

Right now the reset panel under `more._reset` gets its yes and no buttons, and yes is wired to `OnResetAllGameProgress`. Its own `_reset` field, which the panel probably shows once the reset is done, is never assigned, so it is probably null when the reset handler tries to show it. I will build it as a `UISprite` child named "ResetDone" under the reset panel. Its "Label" child gets a `UILocalize` key of "ResetDone", so the message follows the chosen language like the rest of the menus. That goes after `Buttons(...)` has set up the panel's buttons, next to the existing wiring, and `Child` places it under the same transform. I still need to check that the localization data has a "ResetDone" entry.

In the credits scroll, `_website`, `_facebook` and `_twitter` are wired to `OnButtonPressed`, but `_websiteAddress`, `_facebookAddress` and `_twitterAddress` are left empty, so a press has nothing to open. I will fill them with fixed placeholder addresses before `Fill(scroll)` runs. Tests should pin down two things: after confirming a reset, the done sprite appears with its localized text, and each credits button opens its matching address.